In getWholeColumnAsString, the StringBuilder that collects a column's cells is named "atad", which reads like a typo and slows down anyone reading the method. It should get a plain, descriptive name so the code explains itself, with the method's behaviour left exactly as it is.

Today getWholeColumnAsString creates a StringBuilder called atad with capacity 1000 and walks every row up to getRowCount(). It casts each cell at nCol to string and appends it through MyExtensions.append with no separator, so "ab" and "c" give "abc". It returns MyExtensions.toString of the builder. The cast still throws InvalidCastException for a non-string cell. The name atad is the only problem. It is unclear why it was chosen, and a reader has to stop and work out what it holds. I am renaming it to data, which says plainly what it is.

This is a pure rename of a local variable in a single method. Its three uses, the append, the return, and the declaration with its initialisation, have to change together. Nothing outside the method can see the name, so no callers are affected. I am making the same kind of readability cleanup elsewhere, for pizza1, sambi and ypro. No behaviour changes, so no new test is needed. An existing check that two string cells concatenate in row order, and that a non-string cell still throws, would confirm the method is untouched.